Several scripts carry casts that do nothing. In the start panel, each branch that spawns the player for the selected skin wraps the cloned prefab in "as GameObject". The skin grid does the same with "(GameObject)". The fish scripts cast their layer mask to int before physics queries, and a race test casts an int that is already an int. This noise makes the spawning and query code harder to read and suggests a conversion is needed when it is not. The cleanup should change no behavior.

In the start panel, the player-spawning block checks intDateSkin1 through intDateSkin8 in turn. The first one equal to 200 decides which PlayerList entry gets cloned, at index 0 through 7. Every branch passes PlayerList[i].gameObject to Instantiate and then applies "as GameObject". Instantiate is generic, so a GameObject argument already returns a GameObject, and the "as" does nothing. It also hints that the result might be null because of a failed conversion, which can never happen here. The comment above the block says that if no skin matches, the lines below throw. That stays true: Obj.transform.parent is still reached with Obj unassigned. I am not fixing that in this pass. I am only removing the casts, and the branch order and indices stay exactly as they are.

The same pattern appears in other files, so I am handling them together. The skin grid uses "(GameObject)Instantiate(...)" for each skin, and that cast is equally redundant. Clownfish and FishBig pass "(int)canHitLayerMask" to Physics.OverlapSphere and Physics.Raycast. canHitLayerMask is probably a LayerMask field, which converts implicitly to int, so the explicit cast can go. I still need to confirm its declared type in each class before relying on that. In the race test, PlayerPrefs.GetInt already returns int, so wrapping it in "(int)" before ToString is noise.

I am keeping this a pure cast removal, not a rewrite of the eight-branch chain into a loop, so that any behavior change stays out of scope. There is nothing new to test. The existing race test still asserts that LabelDistance matches DistanceNum, and the skin-spawn paths should run unchanged. A compile plus the current test suite is the check.